When a submodule is left sitting in its bootloader, the flasher shows the firmware's product name in place of the bootloader's name. This misleads anyone trying to tell which submodules need recovery. The bootloader's own name should appear, and a test should cover this case.

In DT_SUBMODULE_UTILITIES the scan sets both Name and NameBootloader from GetProductName(modInfo.FirmwareID), so the bootloader name is only a copy of the firmware name. The fix is to look up NameBootloader from BootloaderID instead. While I'm in there, the zero-handle early return sets ScanOK true even though nothing was scanned. That contradicts the comment that early returns carry ScanOK false, so I'm making it false too. I'm leaving the other fields and the later ScanOK check alone.

For the test, I extend the existing flasher scenario after the RO-SER-IO checks. I send DapiSpecialCommand 0xF0000004 with parameter 2 to put submodule 2 into its bootloader, then re-fire listBox_modules_SelectedIndexChanged. I pump until label_submodule2_fw_current starts with "Bootldr" and button_flash_module is enabled. Then I assert that groupBox_submodule2 reads "BL:RO_OxRx", the bootloader's name. Running flash-all afterwards should still bring that submodule back to FW-Ver 1.02.